The meshing transferrers for surface concentrated loads and their sibling transferrers no longer build now that core types have moved out of Bentley.LorneRia.Core into General.Core. Several enum members have also been renamed, such as the in/out classification values and the pressure data type. These classes should compile against the relocated library again without any change to how loads are transferred between models.

SurfaceConcentratedLoadTransferrer currently imports Bentley.LorneRia.Core and implements a bare IServiceProvider. The core library now lives under General.Core, so that import has to switch. Once it does, the bare name IServiceProvider probably becomes ambiguous. The interface I mean is the one in Bentley.LorneRia.Services, so I qualify it as Services.IServiceProvider. That reads better than a file-level alias in each transferrer. The in/out test also uses CurveVector.InOutClassification.OUT and UNKNOWN, which are now spelled Out and Unknown. I rename them but keep the logic intact: points inside the polygon or on its edge still match, while Out and Unknown do not.

The same work repeats across the sibling transferrers. The mass transferrers need the same qualification. Some files need Bentley.Structural.Geometry, plus an IProgress alias where there is a name clash. DataType.PressureOrForcePerArea becomes Pressure, and RestraintType.Restrained becomes Spring. A test should confirm that the target load group receives loads for interior and boundary points and none for outside points.